The cost shown for unlocking extra auction slots comes out too low. Each slot's price rises by 20, but the last slot in the range is priced as if it were the slot before it. Players should be charged the correct total for every slot they unlock.

The unlock-cost calculation sums an arithmetic series. The first term is firstlockcash, which is 160 + (HostBarlock - INIT_BAR_LOCK + 1) * 20. The count is extendcount, which is selectID - HostBarlock + 1. The last term, needlockcash, is computed as 160 + (selectID - INIT_BAR_LOCK) * 20. That leaves out the +1 used for the first term, so the last slot is priced one step (20) too low. In the comment's own example, HostBarlock 16 and selectID 17 give a first term of 180 and a count of 2. The last term also comes out as 180, so the total is 360 instead of 380. When selectID equals HostBarlock the series has a single term, yet the two endpoints differ. I am giving needlockcash the same offset form as firstlockcash rather than adjusting the count or the first term. That way both ends share one per-slot price formula.

The zero-cost comment is also wrong. The count is <= 0 when selectID is below HostBarlock, not below HostBarlock - 1, so I am correcting it along with the example. A test should pin down three cases: HostBarlock 16 and selectID 17 gives 380, selectID equal to HostBarlock costs exactly one slot, and selectID below HostBarlock gives 0.